The airlaunch parameter fields (altitude, velocity, heading, distance, bearing) quietly accept group separators. In an English locale, "12,5" km is read as 125 km rather than rejected. Such input should be refused with the usual "Enter valid numbers" error so a typo never sets a wrong launch.

Each field goes through the one-argument double.Parse. That overload allows thousands separators in the current culture. So a stray comma is treated as grouping, not as an error, and "12,5" becomes 125. For distance that is then multiplied by 1000, so it becomes 125000 m instead of 12500. Nothing in the catch fires, and Validate only checks the result against the level, so the misread value can pass. I want to parse each field with NumberStyles.Float. That still allows whitespace, a sign, a decimal point and an exponent, but it drops AllowThousands, and that needs System.Globalization.

I am deliberately not passing CultureInfo.InvariantCulture. That would change decimal-point handling for players whose locale uses a comma as the decimal separator, which is a separate decision. Culture stays the current one, and only grouping is removed.

A test should pin down that, under an English culture, "12,5" or "1,000" leaves _err as "Enter valid numbers". It should also confirm that "12.5" still gives 12500 m distance and that "1e3" still parses.